Several spots in the pet window code use vague local names that make them hard to read. Three different locals are all called `str`: one holds the attribute's growth formula read from the pet record, one the coloured "经验+" experience popup text, and one the coloured attribute-gain popup text. The two `GainWayWindow` callbacks take a boolean parameter named `lhs`, which says nothing about what it means. I want these renamed so each name states its purpose. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `PetWindow`, the attribute setup reads `ATTR_LEVEL_{i}_CAL` from `petRecord` into a local `str` and then assigns it to `tempAttr.mGrowUpCal`. The feed handler builds the experience popup text in another `str` from `strColor_1`, the translated "经验+" and `exp_num`, then passes it to `ShowPetMessage` with a delay of 0. The attribute-gain loop builds `strColor_0 + attrName + "+" + attrNumInt` in a third `str` and shows it with a delay of `showTips * 0.5f`. The two `mCallBack` lambdas on `GainWayWindow` take `(bool lhs)` and reopen `PetWindow` with `petIndex` when it is true. None of these names tells the reader what the value is. `lhs` is especially misleading, since nothing is being compared.

I am renaming them to `growUpCal`, `expMessage`, `attrMessage` and `bBack`. The first three match what each value holds. `bBack` fits the lambdas, because the flag decides whether to go back to the pet window, and the `b` prefix follows the boolean naming style. I could pull the message building into a helper, but that would change code structure beyond a rename, so I am doing local renames only. The renamed locals stay private to their blocks and the lambda parameter is only a local name, so callers of `mCallBack` are unaffected. The delegate's type stays `bool`.

The main risk is a clash with another name in the same scope. For example, the attribute-gain loop might already use `attrMessage` somewhere, or an enclosing scope might already have a `bBack`. Either would cause a compile error or a shadowing error, so I will check the surrounding methods. Nothing else in the project needs to change. There is no behaviour to test beyond a clean build and a quick manual check: the feed popups still show the same text and colour, and returning from the gain-way window still reopens the pet.